The faces job only covers known faces and an unknown actor. It does not show what happens when a conversation line asks for a face the actor's portrait lacks. Anna's last line should request a face she has none of. The job output should show that her portrait keeps its previous face and that a warning is reported, and the test should hold both behaviours.

Today the third line of the job runs SetFace(Anna, Calm), and the test expects Anna's face to be Calm afterwards. The job also records only LogType.Error messages, and it prints them solely for the closing SetFace(Nobody, Smile) sequence. The missing-face path is never exercised. Nothing in the job's comment says whether the face controller warns when a face is missing. Because warnings are never collected, that outcome would not show in the output even if a line triggered it.

I am switching the last line to SetFace(Anna, Angry). I am also collecting warnings alongside errors and appending them to each line's output, clearing them per line so they don't leak into later lines. I am changing the line itself instead of adding a separate sequence, so the check happens in the real conversation flow where panel 1 is active. The test needs to pin two things. The Angry line leaves Anna at Smile and carries the warning text for Subtitle Panel 1. The Nobody error line now reports Anna's face as Smile, not Calm, because the failed set changes nothing. I am also renaming the test to cover the unknown face.